On a dedicated/host server, player weapons never fire. Pressing fire sends the start-fire command, but nothing happens server-side: no shots, no heat buildup or drain, no recoil, and clients never receive fired or fire-ended updates. Releasing fire also does nothing on the server. A freshly spawned player on the server has no weapon set up either. The server should own firing so shooting works in multiplayer and stays authoritative.

Right now the gun manager's Update only does local-player work such as charge particles. CmdStartFire and CmdEndFire have empty bodies, and OnStartServer is empty too. So the server never records that the player is firing or which way they face, and it never calls CurrentWeapon.Fire, builds or drains heat, or sends RpcFired and RpcFireEnd. On top of that, no weapon is spawned server-side and gunIndexArray is never built.

My plan is to have CmdStartFire set playersBody's z rotation from the client's angle and set firing to true. CmdEndFire will clear firing, call CurrentWeapon.FireEnd, and send RpcFireEnd with the current heat state. On the server, Update will call a per-frame tick and then return early, skipping the local-player branch there. The tick fires whenever firing is true and the gun is not overheated. Charge weapons fire every frame; other weapons fire once Time.time reaches nextFireTime, which is scaled by the attack-speed stat. Each shot increments heat, applies recoil through playerMovement.AddBump scaled by the recoil stat, and sends RpcFired. Heat drains every frame, so it cools even when the player is not firing. OnStartServer will spawn the current weapon and fill gunIndexArray with 0..Count-1.

One thing I still need to check is the early return for a host, which is both server and local player. It will skip the local charge-particle logic, and I have to confirm whether that matters. Tests should check that fire rate follows the interval times the stat, that an overheated gun stops firing, that heat drains while idle, and that ending fire sends RpcFireEnd.